The tips table schema has no class for the image table, so its rows cannot be loaded or written back the way other tables' rows can. Rows of that table should be readable by their id. Any other columns they carry must come back unchanged after a round trip, so that saving the data does not lose fields.

In the tips namespace, the base table row is declared field by field. Only id is required, and the other fields default to zero or an empty string. Nothing is declared yet for the image table. I don't want to guess its columns, so I'll add an image_item contract with a single required uint id as field 1 (two's complement). I'll also implement IExtensible with an extension object, so protobuf-net keeps every undeclared field and writes it back. That matches what the guild rows such as portdamrank_item do, and it avoids inventing fields whose defaults would then get written out.

An edge case is a row carrying only id. Writing it back must give exactly the same bytes. A row with extra string, varint and fixed32 fields must also round trip byte for byte. The shared round-trip theory should list tips.image_item next to the other row types and pin down both cases. Whether TipsTable itself references the new row type still needs a look.